ODBC driver specification wrappers can't reach their underlying WMI instance. Binding fails whether the wrapper is built locally from a CheckID or from a path returned by the machine. A path with no key part after the class name makes the internal constructor throw outright. Each wrapper should bind directly to its one Win32_ODBCDriverSpecification instance by key, so that property reads and methods work on the object the wrapper stands for.

The lazy getter builds a ManagementObject from a WQL string, "SELECT * FROM Win32_ODBCDriverSpecification WHERE ( CheckID = ... )". The internal constructor does something similar: it takes an object path, cuts it after "CIMV2:", and rewrites it into "SELECT * FROM Class WHERE Key=..." before wrapping that in a ManagementPath. A ManagementObject expects an object path, not a query, so neither form names a single instance and binding fails. The rewrite also calls Substring on Query.IndexOf('.'). When the path has no '.' after the class name, that index is -1 and Substring throws.

The fix is to stop turning paths into queries. In the getter, I build the key path Win32_ODBCDriverSpecification.CheckID="..." from m_CheckID, still in root\CIMV2. In the constructor, I keep the caller's path in a local and bind with it unchanged, together with the given Scope. The dot-based rewrite goes away, so a path without a '.' no longer throws there. I considered keeping only the trimmed text after "CIMV2:", but the full path is what WMI handed us. It is probably a good idea to check how a server name inside that path interacts with the Scope passed in, since the comment says the scope decides the machine. A test should check the exact path string the getter produces for a given CheckID. It should also check that the constructor keeps the incoming path as is, including a path with no '.', without throwing.